When a data move between phones fails (iPhone, Windows Mobile, Android, Nokia, S40 or similar), the app says nothing. The import or export window simply does not appear, or it closes, and the user cannot tell whether the move worked or why it stopped. Failures should be reported to the user with the reason.

A related problem: clicking the phone picture while the only connected device is the target iPhone sends the user to manual choice even when that iPhone is in recovery mode. It should not.

Every branch of the confirm logic wraps the per-phone-type import in a bare catch with an empty body. That covers the iPhone path, the case where the target iPhone is also the source, and phone types 3 and 4. Any exception from preparing the temp folder or from opening the import dialog is thrown away. The sibling export handlers have the same empty catches. I want each of these catches to bind the exception and pass it to one shared helper next to GetOldDeviceType. The helper shows ex.Message in an error message box whose caption comes from the language resource. One helper keeps the message consistent and avoids copying the MessageBox call into about ten places. I am not rethrowing, because these are UI event handlers and an unhandled exception would take down the form.

In picBoxPhone_Click, a click currently falls back to btnManualChoose when phoneType is 0, or when it is 1 and ndMobile.Serial equals destinationSerial. A target iPhone that is in recovery should instead follow the confirm path. So I add the condition ndMobile.ConnectMode != ConnectMode.Recovery and update the comment. Whether the confirm path handles a recovery-mode device sensibly still needs a look.

In the export file, the Nokia and S40 handlers also skip BackupDataToWeb after an OK result with backup set, unlike the others, so I add that call there. The comment in btn_ExportFromWM_Click, which talks about errors being "swallowed", needs new wording. Tests should check that a thrown exception produces one error dialog containing its message, and that a click with a recovery-mode target iPhone does not open manual choice.